The reflective field-setting helper used by the scene builders exists in more than one place, and other builders keep small private copies of UI helpers too. Tests also need to set private prefab fields, such as a hero's id, from outside the builders. Set should have one public home on MenuScene that every scene builder and test calls, and the duplicate helpers should go away.

Today LevelPrefabs has its own generic Set, which walks the type hierarchy to find a field by name at any access level and assign it. The builders call it unqualified, probably through a static import. That same behaviour is now meant to live on MenuScene. So I delete the LevelPrefabs copy and add a static import of MenuScene there, which lets Add<T> keep calling Set unchanged. In LevelScenes and TutorialScene I write MenuScene.Set explicitly rather than bare Set, so a leftover import cannot make the call ambiguous or send it to the wrong copy. I still need to check each file's using directives to confirm this. MultiplayerParts has a private Button factory that duplicates LevelScenes.Ui<Button>, so it goes too. I should make sure Ui<Button> creates a RectTransform child the way the removed factory did.

MenuScene.Set must keep the same semantics. It takes name/value pairs, matches fields at any access level including private ones declared on a base type, and returns the target. A name that matches nothing would make the loop walk past object and fail, as before. The new FASHION test relies on MenuScene.Set to write Body's "id" on copied hero prefabs, which pins down that the call is public and reaches non-public fields.